When a work order or one of its tasks is deleted through the delete handler, its additional data is moved into the depreciated data but is also still kept as active additional data. It should be emptied once it has been archived, so that deleted records no longer carry live additional data.

Right now the handler merges additionalData into depreciatedData with UnionByKey and rebuilds the dictionary with ToDictionary. It then serializes both dictionaries back onto the entity. For the WorkOrderTask, and again for the WorkOrder (where WorkOrderTypeId is also reset to 0), AdditionalData is written back unchanged. So after a delete the same keys live in both columns. That defeats the point of moving them to depreciated data: anything reading AdditionalData still sees values that belong to a deleted entity.

The smallest fix is to call additionalData.Clear() right after the merge and before serializing. ToDictionary builds a new dictionary, so clearing the source does not touch depreciatedData. The other option is to assign a new empty dictionary, which would work equally well. Clear keeps the local variable and its type as they are. An empty dictionary probably serializes to "{}" rather than null, which readers should be able to handle; that is worth a look.

Tests should check that after deleting a task or a work order, AdditionalData deserializes to an empty dictionary. They should also check that DepreciatedData holds the former additional keys plus any older depreciated keys.